In the data-get canvas script, the methods that create and refresh list items use names like data1, data2, data4 and itemObj2. The numbers say nothing about what each value holds. data2 even means an upgrade domain object in one method and a config record in another. This makes the logic hard to follow and easy to break when someone edits it. The variables should have names that say what they hold: the config for the current level, the level-one baseline config, the incoming upgrade data, and the spawned item UI. Behaviour must stay exactly the same.

CreateItem looks up an UpgradeCanavsConfigData for the given nameDL at level 1 and stores it in data1. It then looks up the same record again into data4. If data1 exists and its idDL is not yet in itemObjDict, it fills an ItemDataGetUIDomain from it and registers it in itmesDict. It then instantiates itemObj under content and keeps the ItemDataGetUI component as itemObj2. Upgarde takes an ItemUpgradeUIDomain called data2 and clamps its idXL to the last config entry for that nameDL. It then fetches the config for the current idXL (data1) and the level-one config (data4), and refreshes the stored domain object and its UI. GetPicPath also calls its config parameter data2.

The naming is the whole problem. data1 and data4 hide which record is the current level and which is the level-one baseline, and GetUpgradeCanavsCarMakeTime depends on that difference. data2 means an upgrade domain object in Upgarde but a config record in GetPicPath. A reader has to trace every call to find out which is which.

I will rename the current-level config to dataC and the level-one baseline to dataFirst, in both CreateItem and Upgarde, so the two methods read the same way. Upgarde's parameter becomes plain data, since it is the only ItemUpgradeUIDomain there. GetPicPath's parameter becomes dataC to match what callers pass in. itemObj2 becomes itemUI, which keeps it apart from the itemObj prefab field it is made from. A wider cleanup, such as merging the repeated EZSingleton lookups or fixing the Upgarde spelling, is also possible. I am not doing it here, because Upgarde is public and other code may call it by that name, and I want this step to change nothing at runtime.

In CreateItem, the two lookups are the same call, GetUpgradeItemData(nameDL, 1), so dataC and dataFirst get the same record. The rename keeps that as it is. Whether CreateItem should pass something other than level 1 is a separate question I will note and look at on its own, not fold into a rename.

The main risk with renames in C# is binding. A new local or parameter can shadow a class member with the same name, so a method body could start reading the parameter where it used to read a field. Before renaming, I need to check that Canvas_DataGetUI has no field or property called data, dataC, dataFirst or itemUI that these method bodies use. Otherwise the meaning changes silently. Everything else is unaffected: the method signatures keep their types and names, all changes are local variables or parameters, and callers do not change. I still need to confirm nothing calls Upgarde or GetPicPath with named arguments (data2:), because renaming the parameters would break those calls.

A test should show that behaviour is the same. For a given nameDL, CreateItem should still add exactly one entry to itmesDict and itemObjDict under the config's idDL. The entry should have the same txtShouyi, txtMakeEfficiency, icon path and names, and a second call should add nothing. For Upgarde, an idXL beyond the last config entry should still be clamped. The refreshed item should have the same level, processing count, localized names and computed values as before, including the make-time value built from the current and level-one configs.